The IQ tower table's download list is wrong. When asked for the asset bundles it needs, the IQ tower table reports the group-animation table's bundles and leaves out its own stage bundles. Those stages may then never be requested for download. The IQ tower table should name exactly the stage bundles of its own entries, as other tables already name their own items' bundles.

In TableManager's GetABInfoDic, the TableType.IQTowerTable case enumerates m_GroupAniTable.Values and adds each entry's ABInfo to tempAskDownList. A comment there even admits it walks the group-animation table rather than m_IQTowerTable. So the list that comes back is the group-animation bundles. I think this is a copy-paste slip from the group-animation case. The fix is to enumerate m_IQTowerTable.Values instead. IQTOERINFO entries keep their bundle in StageInfo, not ABInfo, so the null check, the ContainsKey guard and the Add all need to key on StageInfo.AssetName. Entries with no StageInfo are skipped, and duplicate asset names are still added only once. I'll drop the misleading comment.

For the test, I'm widening the existing profile-table test into a general "a table's download list names its own bundles" test. It sets m_GroupAniTable to an empty dictionary and m_IQTowerTable to one entry whose StageInfo asset name is "iqtower_stage". Then it asserts that the IQTowerTable download list's keys are exactly that one name. Making the group-animation table empty is deliberate. It means the check depends only on the IQ tower entries reaching the list through StageInfo.